Several members on cGlobal have unreadable names. These include the scan options object, read here for the scan type written into the scan log XML, and two of the helpers that build the SystemDetails string. Readers of the log-writing code cannot tell what these members are. They should carry descriptive names so the logging code reads clearly and its behaviour does not change.

The log writer takes the scan type for the ScanType element from cGlobal.yQVqr6DJaJ.ScanType. It builds the semicolon-separated SystemDetails string from five cGlobal calls: ckXdL3gFsg, UlIdU029Sq, VQDdoZ1qs1, x4Fd1ZsRAZ and A7XdCyYw7M. Nothing about these names says what they hold. From how it is used, yQVqr6DJaJ is the scan options object, and it is renamed to oScanOptions everywhere it appears, including the compressed-file check and the UI controls that read ScanType and CustomScanItems. In SystemDetails, the first two calls become GetModelNo and GetProcessorName. I leave the other three as they are for now, because I am not yet sure what they return.

This is a rename only, so the output must not change. The element names, the format string with its five placeholders, and the order of the arguments all stay the same. Every reference to the old names across the project has to be updated or the build fails, and the compiler will catch any I miss. A regression check should compare a scan log generated before and after and confirm the XML is identical.